The role controllers carry misspelled and misleading identifiers that make the code hard to read and search. Examples are `joyStickCHange`, `_isColling`, `_endAnmoSpeed`/`_endanmotime`, `jumpHight` and `changtrailState`. The right and left raycast checks also reuse variables named `_forward`. The public swipe entry point is spelled inconsistently, and callers and tests depend on it. I want clear, correctly spelled names used the same way across the main role, NPC and role controllers, and the public method exposed as `joyStickChange`. Behaviour must not change.

MainRoleController works, but its naming gets in the way. The collision flag is `_isColling`. It is set to true in the collision handler, cleared in `OnCollisionExit`, and read in the run/downSlide branch before `setJumpState` is called. The end-of-game animation uses `_endAnmoSpeed`, `_endAnmoSpeed1` and `_endanmotime`, and the last of these bounds `_moveTime` before `endGame()` runs. The trail toggle is `changtrailState`. The index derived from the object's name is `aiid`, even on the player's own role. In the side raycast block, both the right and the left probes declare `rayHero_forward` and `raycastHit_forward`. That works because each lives in its own `if` scope, but a reader will assume the code is probing forward when it casts along `transform.right` and `-transform.right`.

None of this is a logic bug. The cost is readability and grep-ability. The same concepts already appear in NpcScript and RoleController under the same bad spellings, so a search for "colliding" or "anim" finds nothing. I'll fix the clear typos and the misleading names. I'll leave the pinyin-style names such as `jisuanCollision`, `_huadongSpeedX` and `iscanzhendong` alone. They are intentional, if unusual, and renaming them is a larger, separate decision. I'm also not going to pull the duplicated trail-selection and collision code into a shared base class, even though the three controllers clearly invite it. That would change structure and risk behaviour, and this pass should be purely mechanical.

Most of the renamed members are private: `_isColliding`, `_endAnimSpeed`, `_endAnimSpeed1`, `_endAnimTime`, `jumpHeight` and `changeTrailState`. That keeps them file-local. None of them carries a serialization attribute in this class, so as far as I can tell Unity has no stored inspector data keyed to their old names. I should still confirm that for NpcScript's fields. The one public rename is `joyStickCHange` to `joyStickChange`, and it needs care. Every C# caller has to move with it. That includes RoleController's own copy of the method and its swipe call site, plus the race test, which calls `joyStickCHange` through `GetComponent<NpcScript>()`. NpcScript's matching method therefore needs to end up with the new name too, and I still need to confirm that. Before renaming, I also want to search scenes, prefabs and any `SendMessage` or UnityEvent wiring for the string "joyStickCHange". Those are not compile-checked and would fail silently at runtime.

While I'm in NpcScript and RoleController, I'll bring their sibling names in line. In NpcScript that means `_isColliding`, the `_endAnim*` fields, `jumpHeight`, `JudgeDistance` and `ChangeDirTiming`. It also means renaming `tem`/`res`/`ress`/`tans` to `roleId`/`lefti`/`righti`/`curTran`, so the trail selection reads the same as in MainRoleController. In RoleController, `contac` becomes `contact`. The scoping of the raycast locals needs one check. The new `rayHero_right` and `rayHero_left` sit in separate `if` blocks, just as the old duplicates did, so there is no shadowing or redeclaration conflict. `distance` stays at 0.5f in both, and the origin offset of `Vector3.up/2` is untouched.

There are edge cases to respect. `int.Parse(gameObject.name)` still throws for non-numeric names, and the modulo by `childCount` still fails when a trail has no children. Renaming the variable changes neither, and I won't hide that inside a rename. The condition `_moveTime >= _endAnimTime` must keep exactly the same comparison and the same default of 1.

For verification, the project compiling is most of the proof. The race test that swipes or waits and then asserts the x position is unchanged exercises the renamed public method through NpcScript, and it should pass as before. A text search for the old spellings after the rename should come back empty across code and serialized assets, and that check matters more than any new test.